Buying an evolution in the hosted game does not work. The evolution animation controller in the scene has none of its collaborators wired: no game camera, no follow point and no prestige flight. On top of that, the checkouts from the old market are still counted after the reset. An evolution should play through, clear the parked planes and the checkouts, and start the market again so that it serves customers.

The host setup builds the scene by hand. It registers pooled prefabs and attaches components such as the register's AudioSource, and it sets private fields through the Set/Get helpers. The EvolutionAnimationController under the pool's parent is never configured. Its _normalCamera, _evolutionCameraFollow and _prestigePrefab are probably left null, so showing an evolution fails. I will find the controller with GetComponentInChildren on pool.transform.parent. I take the camera from GameplaySystem's private _gameCamera so both use the same one, and I use the "EvolutionCameraFollow" child as the follow point. The "Prestige" child becomes the flight. I set it inactive so it only appears when it is shown, add PrestigeControl, point planeObj at its "Plane" child and give it a ParticleSystem on "Lines" for lineParList. I do this instead of loading a separate prefab because the objects already exist in the hierarchy.

Separately, the market's reset unloads the generators but leaves CheckoutSystem holding the old controllers, so the clients per minute get counted twice. I need a RemoveAllCheckouts that the reset calls. A test should buy evolution 1 with planes parked. It should then check that no cars are parked, that the evolution is 1, that the checkout rate equals one SECURITY1's production, and that cars park again later. Some existing tests have timing-sensitive assertions that will probably need loosening.